The radius window that the info tools open (the small distance/time window) cuts off its unit label, so users can't read which unit the radius is in. The window should show the whole label. A GUI test should guard against the label being clipped again.

The frmDistanceOrTime form is fixed in size. MinimumSize and MaximumSize are both 152 wide, and ClientSize is 136 by 36. Its controls are lbUnit and numericUpDown1. When IsRadius is set and the unit text runs long, lbUnit extends past the client area and gets clipped. The form can't grow because MaximumSize caps its width. I could widen the form to a fixed value, but that only moves the problem to the next, longer unit string. So I make the form AutoSize and set the maximum width to 0, which removes the width limit. The 75 px height cap and the 152 minimum stay, so the window never shrinks below today's size.

For the test, I build the internal form by reflection with its boolean constructor argument set to false. I then set IsRadius, show the form, pump events, and assert that Workable.Problems reports nothing containing " outside ". I check only that category because the auto-sized label measures its text a few pixels narrower than TextRenderer does. Stricter checks would flag harmless differences.